When an add-friend response arrives while FriendUI is open, the handler assumes the request came from a FriendUI list item. If the request was sent some other way, that reference is null and the handler throws. It should handle these responses without crashing, so the normal response flow keeps working.

Right now the FriendUI branch of the add-friend response handler always dereferences currentaddfrienditem to set addFriendIcon.spriteName to "buttonTJHY03", then clears the field. The comment states an assumption that the item was set by the FriendUI entry that sent the request. That does not hold when a request comes from somewhere else while FriendUI happens to be open, for example from a path that never sets the field. The field is also cleared after every response, so a second response for the same request would find null too. Either case gives a null reference.

I am adding a null guard around the sprite update and leaving the unconditional reset to null after it, and I am rewording the comment to match. I considered making every request path set the item, but not all senders have a FriendUI item to pass in. A test should open FriendUI with no current item, deliver a response, and check that nothing throws and the field stays null.